Creating an HP bar for an NPC can throw a null-reference error when the NPC or its character or transform is missing, because the head lookup does not guard against those cases. A new bar can also pick up the instance left over from an earlier creation. Both should be handled cleanly.

Right now `FindNpcHead` joins its null checks with ||, so the first true test decides. When `npc` exists but `npc.character` is null, the test still passes, and `npc.character.thisTransform` is dereferenced and throws. When `npc` itself is null, the next operand reads `npc.character` and throws before the body is reached. The condition also checks `npc.character != null` twice. I'll chain the checks with && so each one guards the next, and drop the duplicate. I'm avoiding ?. because Unity objects override ==, and the explicit comparisons keep that behaviour for destroyed objects. The code that runs when the guard fails still needs a look, as do the callers, to be sure they handle no head being found.

`Create` is static and assigns the static `instance`. Nothing clears it at entry, so a value from an earlier call can carry into this one. This matters most on the player branch, which sets `playerBar` instead. I'll clear `instance` at the start. Tests should cover an NPC with a null character, a character with a null `thisTransform`, and creating a player bar right after an NPC bar.